Calls that fetch a CRL, a certificate field by handle, or a graphic image through the native SAPI wrappers misbehave when the native side reports a length different from the buffer we passed, for example when asking for the required size first. These calls should return data reliably, with the caller using the returned length, instead of failing inside interop marshaling.

Each of these delegates takes a caller-allocated byte[] marked [Out] or [In, Out] as an LPArray whose SizeParamIndex points at the following ref UInt32 length. The indices themselves look right: CRLLen is parameter 2 and valueLen is parameter 4. The trouble is the contract. The caller passes in the buffer capacity, and the native function writes back the number of bytes it produced or needs. With SizeParamIndex bound to that by-ref value, the marshaller probably sizes the copy-back from whatever the native code returned. When that is larger than the managed array, as in a size query with a small or null buffer, the call can throw or misbehave. When it is smaller, the count follows the native value instead of the array we own.

I'm dropping SizeParamIndex and keeping a plain LPArray on all three delegates, so the managed array's own length drives marshaling and the returned length is only data for the caller to read. The obvious alternative, a separate by-value size parameter, would not match the native signatures. Callers still need a look to make sure they trim to the returned length and allocate before the second call. A test should cover both the size-query call and the fill call for each function, including a returned length larger than the buffer.